Several local variables and a flag in the accessibility mod's option-screen code have names that mislead the reader. The voice volume for the first character is held in a variable named like an option row number. The reflected VoiceVolume collection is called an "array" object, although it is read through an indexer. The clamped result is called "robust". A flag named as if it logged methods actually records that the option scene has been scanned. Rename these so the code says what it does, with no change in behaviour, so future maintainers do not misread the option-reading logic.

The option-reading code maps row keys to values. For "opt_sys_l17" it calls GetFirstCharacterVoiceVolume, stores the result in val17, clamps it to the range 0 to 4 and returns it. The name val17 only repeats the row suffix and says nothing about what the number is. Further down, the voice path reflects the public VoiceVolume field off `common` into arrField and arrObj. It reads an element through the "Item" property at characterIndex, clamps rawVal into robustIndex, and returns that. The comment already says VoiceVolume is read through its indexer so that any indexable collection works, so "arr" is wrong. "robust" tells nothing about the clamping that actually happens. Elsewhere, _loggedMethods is reset on every scene change. It is checked once in the OptionScene branch before the code resolves the OptionScene type. That is a one-time scan per scene entry, not logging, so the name hides its purpose.

The fix is renaming only. val17 becomes voiceAllLevel, arrField becomes voiceVolumeField, arrObj becomes voiceVolume, and robustIndex becomes clampedIndex. _loggedMethods becomes _optionSceneScanned. I am keeping arrType and valObj as they are, because they describe the reflected type and the boxed element well enough. Renaming everything would only add churn. I could also have pulled the repeated 0 to 4 clamp into a helper, since it appears twice here. That would change structure as well as names, though, and this pass is meant to be a pure rename.

The flag is a static field declared in another file, so the declaration has to change together with its reset on scene change and its check-and-set in the OptionScene branch. If any one of the three is missed, the build breaks rather than behaving wrongly, which makes a miss easy to catch. I still need to search the project for other readers of _loggedMethods before I remove the old name. The other renames are locals, so they cannot leak outside their methods.

Behaviour has to stay exactly the same. The catch still sets rawVal to 2, and out-of-range indexer access still falls into that catch. The clamp bounds stay at 0 and 4. Voice rows still return before the named-field path. The flag is still cleared on every scene change, along with _lastButtonCount, _optionIndex and _keylistInitialized. The same kind of clarity renames are being made across the mod, for example langField to chartLabelField and iNum to keyNumber, so this fits that effort.

Because there is no logic change, compiling cleanly is the main check. Any existing tests should cover what the renamed code still does. Reading the voice level should return values clamped to 0 to 4. A missing or faulting VoiceVolume should produce 2. The OptionScene type lookup should run once per entry into OptionScene and again after leaving and coming back.